The step that sizes the mean-type arrays before the first sigma values are written is called by a different, often misleading name in nearly every design class. In GSOneMeanTNI it reads as initialising counters. One clear name is wanted everywhere so the setup order is easy to read and keep correct.

In GSOneMeanTNI, after the N1 and N2 entries for NumLooks are copied from index 0, the code calls _meanType.InitCounters() and then writes _meanType.Sigma1(0) from panel item 114. Judging by its position and by a comment elsewhere saying the sigma arrays must be resized before Sigma1(0) and Sigma2(0) are written, this call probably allocates arrays rather than touching counters. The other design classes make the same call under names such as SetNumStages, ResetSigmas, CopySigmaInputs, RedimFitArrays or PoolInfoSigmas, which hides that it is one operation.

I am giving every call site the one descriptive name AllocateArrays rather than leaving the per-class names or wrapping each old name. The call stays in the same place: after the final-look sizes are set and before any Sigma writes. The method definition on the mean-type class, and any other callers, need to be renamed to match. Comments that still use an old name, like the one mentioning RedimFitArrays, need a look too. A test should confirm that the Sigma1(0) and Sigma2(0) writes still succeed right after the call and hold the absolute panel values.